Quitting the headless host does nothing proper today: "quit" only breaks out of the input loop, so OnApplicationQuit is never sent and PlayerPrefs are never saved. Closing the input without "quit" behaves the same way. Quitting by either route should shut the game down as the real app does, saving its data. Tests need a restart on the same data folder to see persisted state. Also, "key Escape" should be accepted whatever its case.

At present Program's loop catches the line "quit", prints "> quit" and breaks. Commands.Run has no quit case, so a "quit" reaching it falls through to "unknown command". Nothing calls EngineHost.Quit, so whatever the app does on OnApplicationQuit never runs, and prefs are probably never flushed. That is why a test cannot quit and boot again on the same data folder and expect the saved state to be there. I'll give Commands a "quit" case that calls EngineHost.Quit and reports that OnApplicationQuit was sent and PlayerPrefs saved. Program then just breaks on "quit" and calls Commands.Run("quit") once after the loop. That way an explicit quit and running out of input both end the same way, and quit runs exactly once.

The comment at the top of Commands also changes, since quit is now one of its commands. The test helpers' Restart calls EngineHost.Quit directly and then starts again on the same folder. A test should save a pref, restart, and read the pref back. While I'm here, the escape key check becomes case-insensitive, so "key Escape" works. A test can pin that down too.